The module distributor article (Modulverteiler) cannot record the largest conductor cross-section its input and output terminals accept. When a distributor is connected by terminals rather than plug connectors, the cable routing has no way to know whether a chosen cable actually fits into those terminals. The distributor needs a maximum input cross-section and a maximum output cross-section in mm². Both values must be kept when an article is copied and when it is saved to and loaded from XML. Article files written before this change must keep loading without errors.

Today Modulverteiler carries the maximum string counts for input and output, the StrangSicherung flag and the DCAnschluss connector type. The copy constructor copies all of these. The XML reader and writer handle them by element name. Nothing describes the terminal capacity. For a terminal-connected distributor, the cable path has no limit to check conductor size against. The Freischalter and Wechselrichter articles are getting the same kind of information at the same time, so the distributor should match them.

I want two plain public Double properties, maxQuerschnittEingang_qmm and maxQuerschnittAusgang_qmm, with one shared summary comment. I am not using a backing field with the m_ prefix like the string counts. DCAnschluss is already an auto-property and the sibling articles use auto-properties too, so this keeps things simple. I use Double rather than the Decimal the inverter uses. That stays consistent with the Freischalter, which is the closer relative. The names are still unclear: the Freischalter uses maxEingangsquerschnitt_qmm while I use maxQuerschnittEingang_qmm. The XML element names follow the property names, so I need to be sure these are the names the import data and any consumers expect before I fix them in the format.

The copy constructor has to assign both new values inside the existing If block that copies from p_Modulverteiler. Otherwise copies lose them. In ReadXml I add two Case branches that use XMLStringToDouble with a default of 0. The writer emits both elements with XmlConvert.ToString after StrangSicherung and before DCAnschluss, so the layout stays orderly. Older files simply lack the elements. The properties then stay at their default of 0, which I read as "unknown / not limited". Code that consumes these values probably has to treat 0 as "no information" and not as "nothing fits". That consumer logic is outside this file and needs a look. XmlConvert writes invariant culture and the helper presumably parses it the same way, but whether a decimal comma or point round-trips correctly is worth checking.

A test should round-trip a distributor with integer values such as 6 and 16 through WriteXml and ReadXml and get identical values back. It should confirm that Copy preserves both values. It should also load XML without the new elements and get 0 for both without an exception, while the other fields, including DCAnschluss, still parse correctly.